When a reservation line is a tourist-tax line and I edit its value, VAT or total in the dialog, the saved line's ArticolSaga.Pret and PretTva do not match what I typed. They keep the amounts from the last recalculation or from when the form opened. Pret and PretTva should always agree with the final Valoare and Total that get saved, so downstream documents show the right price.

Right now the save path copies articolRezervareResult.Valoare and Total into ArticolSaga.Pret and PretTva early, just before Cantitate is set to 1. Only after that does the tourist-tax branch overwrite Valoare, ValoareTva and Total from txt_ValoareTvaTaxaHoteliera, txt_TotalTaxaHoteliera and the related text boxes. So for a tax line the two saga fields hold stale numbers: whatever RefreshCalcule or the constructor last put into Valoare and Total. The existing comment even says as much.

The simplest fix is ordering. I move the two assignments to just after the tourist-tax branch closes, so they read the final Valoare and Total whichever branch ran. I could instead duplicate the assignments inside the tax branch, but a single copy after the branch keeps the two fields in step with Valoare and Total for every line type, and it's less to maintain. I'll update the comment to match the new order. As far as these lines show, other line types don't change between the old and new position. A test should edit the tax text boxes on a tax line and check that Pret and PretTva equal the edited Valoare and Total. It should also confirm that non-tax lines still get Pret equal to Valoare.